After an Office 365 or Exchange upload finishes, the window stays in its busy state. Users cannot start another upload or change settings without restarting. Once the PST or mbox stores have been uploaded into the mailbox, the window should return to idle.

Today ConnectWorker reads the account-to-mailbox mapping from the grid and walks the stores. If any store name ends in ".pst", it calls ConvertPstMail and returns. Otherwise it falls through to ConvertMboxMail. Neither path puts the controls back afterwards. Now that a successful GetMailboxes no longer returns early and the upload is always started after the listing, this worker is where every upload ends. LoadMailboxesWorker simply forwards to ConnectWorker. That makes the end of ConnectWorker the natural place to restore the window, rather than each caller trying to guess when the thread is done.

I call ResetControls after each conversion: once before the early return on the PST branch, and once after the mbox branch. That way both exits are covered without restructuring the loop. I still need to check whether ResetControls marshals onto the UI thread, since it runs on the worker thread. I also need to check what happens if a conversion throws, because the reset would then be skipped. A test should confirm that the controls are re-enabled after both a PST upload and an mbox upload.